When a bidder goes back to the approval form, the ID type picker preselects the wrong entry. It shows the entry after the one they saved, or throws for the last type. The picker should show the bidder's stored ID type so they don't resubmit the wrong one.

The picker's items are added just before SelectedIndex is set. SelectedIndex is taken straight from idTypeList[Bidder.IDType]. That dictionary maps the stored ID type to its code, and the codes start at 1, while picker indexes start at 0. So a saved type lands one entry too far down the list. For the last type the index probably runs past the end of the items. The guard for a null Bidder or a blank IDType, which falls back to -1 (no selection), is fine as it is and stays the same.

The smallest fix is to subtract one from the looked-up code, right where the value is read. I'd rather not renumber the dictionary, because those codes probably also go to the server and other code may rely on them. That guess still needs a look. An IDType that isn't a key would still throw in the indexer, so that case stays as it is. I'll update the comment so it says why the one is taken off.

A test should open the approval form for a bidder whose stored IDType is known and check that the picker's selected item is that type. It should cover the first and the last type, and also a bidder with no ID type, where nothing should be selected.